While the auto-tapper ability is active, a late-game ship's per-tap damage breaks once the level damage grows past what a float can hold. The damage dealt stops being a usable finite number. The damage share for each tap should stay correct at those scales, because late-game progression depends on it.

In PlayerShip's shoot path, when AutoTapperAbility is in the Effect state, the code spreads damage across frames. It computes 30 times currentLevelShootDamage, casts that product to float, and then divides by TimeUpdater's currentFrameRate. Level damage is a double and can go past 1e38, which is about the float limit. For such values the cast probably yields infinity, and that infinity then reaches DamageInLastTwoSeconds. The cast has no other purpose here, so I will drop it and keep the whole expression in double. I see no reason to clamp or rescale.

The existing auto-tapper shop test is the right place to cover this. I will set CurrentLevelDamage on the PlayerShipObject's LevelData to 1e40, which is past float range, and hold the pointer down for a second as the test already does. Then I will assert that DamageInLastTwoSeconds lands between 1e40 and 1e300. That range shows the value accumulated and stayed finite. The lower bound probably depends on enough taps happening, and the test already checks more than 20.